The kitchen coffee machine plays the wrong sounds, the close sound on opening and the open sound on closing, and the vending cup's liquid overshoots its top level. Sounds should match the lid's action, and the liquid should stop exactly at its limit.

In CoffeeMachine.ActionDown, the sound branches are swapped. When isOpen is true, the lid is about to close, yet it plays MicrowaveOpen. The else branch plays MicrowaveClose while opening. I want to swap the two sounds and leave the isOpen flip and the coroutines as they are. VendingCoffeCup.FillUp checks against maxY only before each 0.01 step, so the level can pass the limit; its comment gives 0.217 going to 0.227. Clamping with Mathf.Min stops the level at maxY. I'll mirror it with Mathf.Max against minY in the draining path.

The KitchenJobTests expectations encode the old behaviour and have to follow. After tapping the machine, the sound list should read CoffeeBean, MicrowaveOpen, MicrowaveClose. The cup-filling test's level after 1.4 s becomes 0.218, probably the maxY value, rather than 0.227, while still starting at 0.167.